Each job-test class carries its own copy of the same login steps and the same recursive walk over a page's elements, and the demo customer's e-mail and password are typed out again in several places. The account tests are one of these copies. When the login page or the seeded customer changes, every copy has to be found and fixed by hand, and the copies already differ in small ways. The account tests should log in, submit credentials and search pages the same way the other suites do, with one definition of the demo credentials.

Today the account tests define `DemoEmail` and `DemoPassword` as local string constants. `LogIn` taps `btnLogin` on `StartPage` and then hands off to `LogInOnLoginPage`, which calls a private `SubmitLogin`. That method waits for `LoginPage`, fills `txtEmail` and `txtPassword` through `TypeInto` and `Part`, and taps the page's `btnLogin`. A private `All` walks `LogicalChildren` recursively, and `Icon` and the forgot-password test use it to find images and labels. The engagement, profile and transfer suites each have their own near-identical login routine and their own `Descendants` walker.

The driver every suite already uses is the right place for this. I am giving it the demo credentials as public constants, a `SubmitLogin` that fills and submits the login page, a `LogIn` that goes from the start page to `MainPage`, and a static `Descendants` walker. In this class I keep the constant names `DemoEmail` and `DemoPassword`, but each now just equals the driver's value. That way the default parameters and every existing reference still compile, and the value lives in one place. This works because the driver's values are constants too, so they can still serve as default arguments. `LogIn` becomes a one-line call to the driver. I keep `LogInOnLoginPage`, because some tests start on the login page themselves and only need the submit step and the wait for `MainPage`, so it now calls `app.SubmitLogin`. `All` goes away, and `Icon` and the "Forgot password?" lookup use `AppDriver.Descendants` instead. The phone-verification test calls `app.SubmitLogin` directly, since it expects `PhoneVerificationPage` and not `MainPage`.

I considered moving `Part` and `TypeInto` into the driver as well and leaving the login flow here. But the other suites already fill the inner `txt` entries inside `Run`, and sharing that one form is simpler than teaching the driver this class's lookup helpers. The cost is a small change in behaviour. The driver sets `Entry.Text` directly instead of going through `TypeInto`, and it looks controls up by name with `FindByName` instead of `Part`, which also checks fields on pages built in code. `LoginPage` is probably XAML-backed, so name lookup should find its controls, but I still need to confirm that `TypeInto` does nothing extra that a login test relies on, such as raising focus or completion events. The forgot-password test still uses `TypeInto` for the e-mail field, so `TypeInto` and `Part` stay in this class.

Afterwards some `using` directives here, such as the one for `IEnumerable`, may be unused. The driver's file needs the controls and views namespaces for `IconEntry`, `PasswordEntry` and the page types. The other suites drop their copies in the same way. The engagement suite keeps its own wait, which checks for a logged-in user and not for `MainPage`.

What the tests should pin down is unchanged. The account tests should behave exactly as before. A demo login lands on `MainPage`. Bad credentials submitted through `LogInOnLoginPage` still give the same outcome. The unverified-phone customer is routed to `PhoneVerificationPage` with the SMS sent to the expected number. Icon and label lookups through the shared walker should find the same elements that `All` found.